Changing the logo is fragile. The old logo file is deleted before the new one is copied, so a failed copy leaves no logo at all. A read-only image cannot be chosen. A file without an extension, or one in a folder whose name has a dot, gives a wrong or crashing file name. After any such failure the settings window also stays unable to close. A failed logo change should keep the previous logo, tell the user in a message, and leave the window usable.

When a file is picked, the handler sets dontClose and deletes the file at logoPath right away. It then builds the new name from "logo", the current HHmmss time and the part of browse.FileName from its last dot. It opens the source with File.Open(FileMode.Open) and copies it to the new path. Nothing catches errors. File.Open with only a mode asks for read-write access, so a read-only source throws. A name with no dot makes LastIndexOf return -1, and Remove(0, -1) throws. A dot in a folder name but none in the file name gives a nonsense "extension". In every failure case the old logo is already gone and dontClose is never reset.

I want to copy into a local newLogoPath first, opening the source with File.OpenRead. I take the extension with Path.GetExtension, which returns an empty string when the file name has none. Only after the copy succeeds do I delete the old file, switch logoPath and load the Bild preview. The whole sequence goes in a try with a catch that shows the error in a MessageBox, and dontClose is reset after the try/catch either way. If the user picks two files with the same extension within the same second, the two names match. So I skip the delete when logoPath equals newLogoPath, because File.Create has already overwritten that file. Whether a loaded Bild keeps that file locked still needs a look. The same read-only open should probably be used wherever sources are copied into the freezer folder.

A test should choose a read-only image and check that it is accepted. It should choose a file without an extension, and check that a failed copy leaves the old logo file and the preview in place. It should also check that the window can close after the error message.